The wind-vector drawing code in this shapes class is hard to read because several local names do not match what they hold. `p8857` suggests a point in an EPSG:8857 projection, but it is only a canvas pixel position. `degrees` holds a value already converted to radians. `k` is a total on-screen width, and `tst` is the point each arrow starts from. Please give these locals names that say what they are, so the next person working on the rendering is not misled. Drawing output must stay exactly the same.

The drawing routine first decides whether the layer is too small to draw in detail. It adds `rect.Width` to `rectL.Width` when `rectL` is not empty, stores the sum in `k`, and draws only a red outline rectangle when that sum is under 50 and `rect.Height` is also under 50. Otherwise it walks the matrix rows and columns at a given step. For each row it turns the grid point into a `LatLon`, then into a pixel with `canvas.PosToPixel`. It skips rows outside the canvas height, then cells outside the width or inside `clipZ1` or `clipZ2`. For each cell that has data it draws a line of length `VectorLengthPixel` in the direction of the value, with a small filled ellipse at the tip.

The problem is naming, not behaviour. `p8857` is the result of `PosToPixel`, so it is in canvas pixels, not in any map projection. The number reads like an EPSG code and invites wrong guesses about which coordinate system is in play. `degrees` is `((90 - value) * Math.PI) / 180`, which is radians, and it is passed straight to `Math.Cos` and `Math.Sin`. That name is actively wrong. `k` says nothing, and `tst` reads like a leftover test variable even though it is the origin of every arrow. The step-size helper further down has the same `p8857` name for the pixel of grid point (0, 0).

I'm going with `totalPixelWidth`, `pixel`, `arrowOrigin` and `radians`. I'm leaving `p4326`/`pt4326` alone: they really are `LatLon` values, so the 4326 tag is at least consistent with what they hold. Renaming them too would widen the change without making anything clearer. I'm also keeping `vecX`, `vecY`, `p2` and `stepXpix`, which are short but accurate. Rewriting the angle formula, or pulling the arrow drawing into a helper, would be fair follow-ups. But both risk small numeric or ordering differences, and the aim here is a change that plainly does nothing but rename.

The edge case in a rename is a clash or shadowing. I need to check that no field, parameter or other local called `pixel`, `arrowOrigin`, `radians` or `totalPixelWidth` is already in scope in either method. In C# a local that reuses a name from an enclosing scope in the same method fails to compile, but one that shadows a field does not, so the compiler will not catch every case. I also have to replace every use: the clip checks, both `DrawText` calls for the axis labels, the `p2` calculation, the `DrawLine` origin, and the `stepXpix` subtraction in the helper. Missing one would either fail to build or, if a like-named symbol already existed, quietly change what is drawn.

Nothing outside these two methods should need to change, since all the renamed names are locals. The comments about skipping off-screen rows and about negative values being drawn red still hold as written. It is probably worth searching the rest of the project for the same `p8857` habit, but I'll leave that out of this change unless it turns up in the same file.

For testing, the goal is identical output. The best check is a rendering run over a small fixed matrix and canvas, comparing the sequence of `DrawLine`, `FillEllipse`, `DrawText` and `DrawRectangle` calls, or the final image, against the current code. That run should cover the small-layer case (total width under 50 and height under 50), a case with a non-empty `rectL`, a cell inside a clip zone, a negative value drawn red, and `_DrawAxis` on. Matching results there show the renames changed no logic.